Every report and import class stores the Oracle credentials in its own differently named fields, and each calls its own differently named validation routine. In the cash/bank receipt report this is m_UserName and CheckForConnection. The classes should all use one shared set of credential properties and one validation call, so that the data-access layer is consistent and easier to maintain.

Today the cash/bank receipt method copies UserName, Password and DataString into m_UserName, m_PassWord and m_ServerDetails. It then calls CheckForConnection(this, FiredFrom, ref CashBankReceipt_ErrorMessage) and returns null when that fails. Sibling classes do the same thing under their own names, such as DALDARA_Validate, FinalChecks, Get_Connection and OtherConnection. The work is alike, but every class spells it differently. I want the credentials assigned to OraUserName, OraPassword and OraDataString, and the check done through MethodCheck(FiredFrom, ref ...). Because MethodCheck runs on the current instance, passing `this` is no longer needed. The existing comment about the ordering still holds: the credentials have to be set before the check.

The early null return on failure stays as it is. So do the other classes' early returns, which may be null or an empty table, and I am deliberately not making them uniform here. The Oracle.ManagedDataAccess.Types import appears unused, so I drop it. Other report and import classes get the same rename. The shared base that exposes these members still needs a look to confirm it carries the old validation behaviour. A test should check that an invalid FiredFrom still yields null with an error message set, and that valid credentials still reach the query.